When I move the begin date or time of a time condition past its end, the form is supposed to pull the end forward to match the begin, and the reverse when I move the end before the begin. Sometimes the picker I didn't touch ends up with an odd value, or my own edit gets overwritten. The pickers should end up holding exactly the value I chose.

In pickBeginEnd_ValueChanged, when the begin is moved and the end no longer fits, the code sets pickEndTime.Value = pickEndDate.Value = begin in one chained assignment. The comment there assumes the nested ValueChanged call sees an end equal to begin, but the assignments happen one at a time. Setting pickEndDate first fires the handler while pickEndTime still holds its old time. That nested call builds the end from the new date and the stale time of day. If that lands before begin, it probably takes the end-side branch and rewrites the begin pickers from this partial end, overwriting what the user just chose. The branch that moves the begin to match the end has the same problem with the begin pickers.

I'll detach the handler from the two pickers being synced, assign them, then reattach. That way no nested call ever sees a half-updated pair. Removing a freshly created EventHandler works because delegates with the same target and method compare equal. A reentrancy flag would also work, but it adds a field that every path has to check. Detaching keeps the fix inside these two branches. One risk is that an exception during the assignment would leave the handler detached. A try/finally is worth considering.

Tests should cover two cases. First, move begin past end with a different time of day: begin must keep the chosen value and both end pickers must equal it. Second, do the mirror case by moving end before begin.